Chart-object code calls Config.GetSeries three times, and each call casts Config.SubType.SelectedIndex to int even though the cast is redundant. The same kind of leftover cast clutters other graphics, undo and alarm code. These casts should go so the code reads plainly and matches what the types already provide, and the behaviour must not change.

The chart object fetches series through Config.GetSeries in three places: when a reload starts, in UpdateSeries, and when the reload is finalized and chartSeries is still null. Each call wraps Config.SubType.SelectedIndex in an (int) cast. Since this is a cleanup of redundant casts, SelectedIndex probably already yields an int there, so the cast adds nothing and dropping it should not change which GetSeries overload is chosen. Before relying on that, I still need to confirm the declared type of SelectedIndex and the overloads of GetSeries. If SelectedIndex turns out to be a wrapper with an implicit conversion, the cast is not a no-op and has to stay.

I remove the cast at all three sites rather than adding a local, because the calls should stay identical to what they are now. The same cleanup runs through related files: the (String) and (object) casts in the legend code, the ILogicalUnit casts before SourceCode, and the bool casts in the undo mementos. Each of those needs the same type check. Nothing here should change behaviour, so the existing reload and legend tests plus a clean build are enough. Those tests should confirm that the series loaded for a given sub-type index are the same as before.